The projection routines refer to the same angles (π/2, π/4, π, 2π) through several different constant holders. This file alone takes π/2 from a file-local class and π/4 from a differently named shared constant. Elsewhere the same values come from separate holders under yet other names. This makes the pole tests and half-angle formulas harder to read and compare across projections, and it risks small drift between copies. I want every projection to use one common, consistently named set of angle constants, with no change in numerical results.

This file computes an azimuthal equal-area projection in both directions. It picks a polar aspect by comparing lat_zero against a π/2 value, using PeMacros.PE_EQ with a positive and a negative sign. In those branches the polar radius is built from Math.Sin or Math.Cos of a π/4 value minus half the latitude. For the spherical form that latitude is lat_coord, and for the ellipsoidal form it is the authalic latitude beta. The inverse uses the same π/2 comparisons to choose the north or south formulas. The setup code checks PE_ABS(lat_coord) against π/2 so that q stays 0 at the poles, which avoids dividing by cos_beta. Today π/2 comes from PeDefsLocal.PE_HALFPI and π/4 from PeDefs.PE_FORTPI. These are two holders with two naming styles for what is one family of constants.

The need is consistency, not a defect in the maths. The other projection files show the same scatter: PeConstants.PE_PIO2 and PE_QUARTER_PI, PeMath.PI_over_2 and PI_over_4, and PeConstants_Peppm.PE_HALF_PI and PE_FORTHPI. Those files are moving to PeDefs.PE_PI2, PE_PI4, PE_PI and PE_2PI. This file should match them, so that π/2 is PeDefs.PE_PI2 and π/4 is PeDefs.PE_PI4 everywhere.

I could keep PeDefsLocal and just rename its members, or leave PE_FORTPI in place because it already lives in PeDefs. Either choice would leave this projection looking different from its neighbours, and it would keep a local copy of π/2 that could drift from the shared one. Using one shared name per value is the smallest change that makes the pole tests read the same in every projection. So I replace the symbols and touch nothing else: no formula or branch order changes.

The edge cases all involve the pole comparisons. PE_EQ works with a tolerance, so the shared π/2 must have the same value as the local one. If it differs even slightly, a lat_zero of exactly ±π/2 could fall out of the polar branch and into the oblique formula, or the setup check could stop holding q at 0 and divide by a near-zero cos_beta. The negated forms, -PeDefs.PE_PI2, keep the south-pole detection symmetric. For π/4, the result of PE_PI4 - 0.5 * beta has to stay exactly what it was, because at beta = π/2 it drives the polar radius to zero. Before I rely on PE_PI4, I still need to check that it holds π/4 and not some other quarter-angle value.

Beyond this file, PeDefsLocal may have no remaining users once this file stops referring to it. I need to look for other references before deciding whether it can go. The same goes for the other old holders (PeConstants, PeConstants_Peppm, and the PeMath angle fields), because several projection files are being moved over together. The stereographic entry is also switching to PeProjectionDefs and the PeDefs parameter and ellipsoid indices, so those index constants need the same check for equal values.

Tests should pin down that the output is unchanged. I want the forward and inverse results for north polar, south polar, equatorial and oblique aspects, on both the sphere and an ellipsoid, to match earlier values to the last bit. Specific cases worth pinning are lat_zero at exactly ±π/2, which must take the polar branch, and a point at the pole itself, where the setup must not divide by zero. A forward–inverse round trip near each pole is also worth covering.